When the NFS-e web service is unreachable, sending a lote fails with an unhandled exception and never reaches the plugin's error handling. The call should come back as a normal error reply with code E99, as other transport failures do, so callers get a consistent result.

The plugin builds the HTTP request, sets ContentLength to the UTF-8 byte count, and then calls request.GetRequestStream(), writes the bytes and closes the stream before it enters the try block. Only GetResponse and the reading of the response are covered by the try. When the server is down, the connection already fails in GetRequestStream, so the exception skips the handler that should turn it into an error reply. The smallest fix is to move the stream opening, the write and the close inside the existing try. The catch there probably already produces the E99 reply, which is worth a quick check. That keeps one error path instead of adding a second catch. Wrapping the whole method would also catch setup bugs, which I don't want to hide.

For the test, I extend the existing lote test. After the normal send and the duplicate check that expects E100, I stop the server with servidor.Parar(). Then I call EnviaLote(ambiente) again and assert that the reply contains <Codigo>E99</Codigo>. That pins down the case where the request stream itself cannot be opened.